The personal-info page (wv0099) shows no error or validation messages when saving. When a save fails or a check rejects input, the user gets no feedback. The page should display its message list so users can see why an operation did not go through.

The page's render code writes a layout table row by row, and tblTable3 starts in a fresh row and cell. Nothing in that layout renders context.GX_msglist, so any messages the page or its procedures queue are never written to the HTML. The fix I want is a new table row, placed just before the one holding tblTable3, that calls GxWebStd.gx_msg_list with the context's current DisplayMode and the "ErrorViewer" class. That is how GeneXus pages usually surface their message list, so it fits better than writing message text by hand inside the event handlers.

The surrounding tr/td structure has to stay balanced. That means closing the new cell and row, then opening a new tr and td for the table that follows. Tests that post to the page should pin down that messages come out as "gx-message" elements in the body, so a failed save shows readable text. A successful save should still add its person, employee and teacher rows.